The variable-object code builds its command parameters with bare numbers such as 3, 4, 5 and 23 as keys, and elsewhere casts named parameter types to uint. Nobody reading a call like para.Add(5u, var_name) can tell what it means without checking the key enum, and the enum's comment has to keep warning that those values must never move. Every parameter key in the debugger's symbol and local-variable code should be written by name, so the calls read plainly and renumbering the keys cannot silently break them. The commands sent to the debugger must not change.

Every place in this file that fills a CmdPara passes its key as a number. Some are magic literals: 5u for an existing variable object's name when asking for its type, listing its children, assigning to it or evaluating it; 3u and 4u for the expression and the new object's name when creating one; 23u for the print-values choice, set to 2 when listing children. Others name the key but cast it, as in (uint)ParaType.PT_str for the ptype query, the assignment text and the raw "-var-delete" command, or (uint)ParaType.PT_int for the 16-or-10 format value. The file that lists locals and caches variable info does the same with 3u, 4u, 5u and 23u.

The literals are there because Add takes a uint, and ParaType, although declared as uint, does not convert to uint implicitly in C#. That is why the enum's summary says its values are explicit so that raw numbers keep working, and it spells out what 3, 4, 5 and 23 mean. I want every call to name its key: ParaType.PT_exp, PT_new_var, PT_var and PT_print_values for the literals, and the bare enum member where there is now a cast. That way the key's meaning is written where it is used, and the numbers matter only inside the enum.

For that, CmdPara.Add has to take a ParaType key directly, for both string and int values, because the calls pass var_name, text and expression as well as 2 and 16 or 10. I still need to look at Add's signature. If it takes only a uint today, I will make ParaType the parameter type instead of adding a second overload, so a bare number stops compiling and cannot creep back in. Once no caller passes a number, the enum summary no longer needs its paragraph about 3, 4, 5 and 23. I will keep its note that some members are other names for the same key, since that still explains why adding one member can replace a value added under another.

The edge case is exactly that aliasing. Each literal has to map to the member the old comment gives it, 3 to PT_exp, 4 to PT_new_var, 5 to PT_var and 23 to PT_print_values, and not to an alias that happens to share a number but means something else. The chained calls must also keep their order and both keys, such as the expression followed by the new name in var create, and the variable followed by print-values in list children. I also have to search the rest of the project for other Add calls that use numbers or casts, because changing the signature will make them fail to compile.

A test should build each affected command (var create, var info type, var list children with and without print values, var assign, var evaluate expression, var update, stack list locals, the format setter, ptype, and the raw delete) through CmdGen.Create and check that its text is exactly what it was before. That shows every named key resolves to the same number the old literal did.